Several WinForms control names and one event handler in the orders-to-print-pack app carry typos. Examples are butLabalPrint, tbXslxPath, tbProuductCat and dtExternaOrderDate, and one cancel button is wired to a generic button2_Click. The names make the code harder to search and read, and they spread into handler names and the code that saves and loads settings. I want every control and handler spelled correctly and named for what it does. The forms, their layout, their captions and what they do must stay exactly the same. Nothing should change for users.

In the main form's designer code, the "Tisk štítků" button is declared, laid out, added to Controls and hooked to its Click handler under the name butLabalPrint. Its Name property is the string "butLabalPrint", and the handler it points to is butLabalPrint_Click. The misspelling is in the field, the designer comment, the Name string and the handler reference. Other forms have the same kind of slip: tbXslxPath, tbProuductCat and dtExternaOrderDate. One form also wires butCancel.Click to button2_Click, a leftover default name.

I rename by hand, consistently, and I don't add aliases or wrappers. These are private designer fields, so a clean rename is the honest fix. Keeping the old names next to the new ones would only leave the noise in place. Each rename has to reach every place the name appears: the field declaration, the constructor line, the "// name" comment, the Name string, the Controls.Add call and any event hookup. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so nothing moves on screen.

Because designer files and code-behind are partial classes, the code-behind must change with them. butLabalPrint_Click becomes butLabelPrint_Click in the main form. tbXslxPath.Text is set from the save dialog's file name. tbProuductCat.Text is read and written against AppSettings.Default.MapColProductCat. The handler button2_Click itself has to become butCancel_Click. The names inside AppSettings, such as MapColProductCat, stay untouched, so saved user settings keep working. The control's Name string changes too. That probably matters only if something looks controls up by name or a .resx keys off it, and that still needs a look across the project.

The build is the main check. Any code reference I miss is a compile error, so a clean build shows the code renames are complete. By hand, I want to confirm that the label-print button still opens FormLabelPrint and that choosing a save path still fills the xlsx textbox. The product-category mapping must still round-trip through settings, and Cancel must still run its handler. A grep for the old spellings should come back empty.